Loading external variable bindings fails with an exception whenever a binding refers to a source variable id that no longer exists, for instance one removed by the earlier filtering. Such dangling bindings should simply be ignored so the rest of the bindings still load.

Right now the code builds a lazy query over every variable and its children, then for each key in bindingVarIdsBySourceVar calls First to find the matching Variable by UniqueId. The existing comment already admits that First throws when an id is missing, and an id dropped by the filter just above is one way that happens. One stale id therefore aborts the whole ForEach and leaves _externalVariables half filled.

I'll switch to FirstOrDefault and return early from the lambda when nothing matches. That way the missing source gets no entry and the remaining keys still run. Rewording the comment to say such ids are skipped keeps it accurate. I'm not pre-filtering the keys against a set of ids, because the lookup is already done per key, so skipping at that spot is the smallest change. A test should cover a binding whose source id is missing and check that no exception is raised and that the valid bindings still show up in _externalVariables.